The game's interface language is stored as a bare number, and every form decides which strings to show by checking whether it equals 0 (Russian) or 1 (English). Nothing in those checks says which number means which language, so readers have to remember the mapping or hunt for a comment. Mistakes are easy when adding text or a third language. The checks should name the language they test for. Behaviour must not change: the same strings appear for each language, and existing saves keep loading with the language they had.

The prison screen runs the same language test in several places. The setup code sets timer1 to a 1000 interval, resets seconds, enables the timer, and then fills the labels (static1, Map, Chapter5, gonext and the others) in Russian when Information.language is 0 and in English when it is 1. The tick handler does the same for the "free" message in msg. It also does it for daytext in each partday band: below 3 is morning and rerolls worldaction, 3–4 is day, 5–6 is evening, and 7 and above is night. The other forms repeat this pattern with the same literals, including the gold label, the defeat text in Warrior.deadtext, and the training screen.

The problem is only readability and fragility. The literals 0 and 1 carry meaning that exists only in a comment in one file. I want Information.language typed as a Language enum with Russian and English members. Every comparison then reads as Language.Russian or Language.English. The underlying values must stay 0 for Russian and 1 for English. SaveScript.Save persists the game state, and saved files probably hold the raw number, so changing the numbering would silently swap languages on load. How Information.language is written and read back still needs a look, to confirm the enum converts cleanly in both directions.

The code invites a switch or an if/else rewrite. I am deliberately keeping the pairs of independent ifs. With separate ifs, a value that is neither language leaves the existing text untouched, which for the designer labels means Russian. An else branch would quietly make English the fallback instead. So this stays a pure substitution of the comparison operands in every form, not a restructuring. The tick logic also stays as it is, including where the partday-advancing call sits relative to the image choice. Any place that assigns the language, such as the selection screen or the loader, has to assign enum members or cast, or it will not compile.

A test should cover each language value against one form and check that the labels and daytext come out in the expected language for a sample partday from each band. It should also load a save written with 0 and with 1 and confirm the resulting language. Finally, it should show that an out-of-range value still leaves the Russian designer text in place.